The in-game HUD decides which objective text, arrow and highlight to show, how many stars a win earns, and what happens on resume and revive by comparing the level's mode against bare numbers 0 to 5. Nobody can tell from these checks which mode is meant, and a renumbered or added mode could quietly break them. I want every one of these checks to name the map mode it means, using the mode names the project already defines. How the HUD behaves in each mode must stay exactly as it is now.

Today GameHUD branches on LevelControl.levelData.type with literal integers in several places. The objective switch runs from case 0 to case 5. Each case toggles mubiaoGuang and jiantou and writes zantingMubiao text. The win-star switch puts 0, 1 and 3 together: their rating depends on time1 being at most 80 or 110 seconds and on hp.fillAmount. It puts 2, 4 and 5 together, rated on hp.fillAmount alone. closePause and fuhuo turn the arrow back on when type is 1 or 3. fuhuo also checks LevelControl.Instance.mapMode == 4 with mapTime <= 0, and in that case resets mapTime to 60 and sets isRun. None of these numbers says which mode it stands for.

The bug risk is that these literals depend on the ordering of the modes. If that ordering ever changes, or a reader mixes up "find key" with "find three keys", the HUD drifts out of sync with no compiler help. The project already has a MapMode enumeration with names that read like QuDiShaShou, FindKey, QuDiShaShou2, Find3Key, NormalEnd and NormalEnd2. I plan to express every comparison through it.

I could change levelData.type and mapMode themselves to the enum type. That would touch LevelControl, the level data and whatever fills them, possibly serialized data too, and it goes beyond a change to this one file. So I keep the fields as int and write (int)MapMode.X at each use. In C# a cast enum constant is a constant expression, so it can be a case label, and the switches keep their shape, including the fall-through groupings in the win-star logic.

The key requirement is that the mapping stays exact: 0 is QuDiShaShou, 1 is FindKey, 2 is QuDiShaShou2, 3 is Find3Key, 4 is NormalEnd and 5 is NormalEnd2. I still need to look at the enum declaration to confirm the members have those values, either by order or by explicit assignment. If any is off, the cast version would silently change behaviour. The mapping also fits the case bodies. The cases the mapping names FindKey and Find3Key are the ones that turn the arrow on and off, and NormalEnd is the mode fuhuo gives more time to, which fits a timed "find the end" mode given the "秒内找到终点" text. I also assume mapMode and levelData.type use the same numbering, since both get compared against the same enum. That probably holds, but it is worth checking where mapMode is set.

Nothing else has to change for this. There is a branch before the mode switch that sets the "到达关底" objective, and I leave it alone. Any type value outside 0 to 5 still matches no case, exactly as now. Other files may compare these same fields against literals too. Replacing those would be a good follow-up, but it is not needed for this change to compile or behave the same.

A test should confirm that behaviour is unchanged for each mode value. For types 1 and 3, the arrow should come back after closePause and after a paid revive, and not for the other types. For types 0, 1 and 3, the star rating should react to time1 and hp. For types 2, 4 and 5, it should react to hp only. With mapMode 4 and mapTime at or below zero, a revive should set mapTime to 60 and isRun to true. A simple check that each MapMode member casts to its expected integer would also catch any future reordering.